Bare references to Unity's `Debug` and `Application` across the framework are ambiguous or no longer resolve to the Unity types, probably because of a name clash. Every logging call and data-path lookup needs to keep compiling and keep going to Unity's logger and persistent data path.

In this debug-commands file, `ToggleLogging` flips `Debug.unityLogger.logEnabled` and logs the new value through `Log.Info`. Another command builds an output string and passes it to `Debug.Log`. Both rely on the bare name `Debug` binding to `UnityEngine.Debug`. If another type named `Debug` becomes visible in these namespaces, the bare name is ambiguous or binds to the wrong type. The same applies to `Application.persistentDataPath` elsewhere. I still need to confirm what introduces the clash.

I could add a per-file `using Debug = UnityEngine.Debug;` alias, or rename whatever collides. But the alias has to be repeated in every file, and the colliding name may not be mine to rename. Writing `UnityEngine.Debug` and `UnityEngine.Application` in full removes the ambiguity where it is used. Behaviour stays the same: the toggle still flips Unity's global logger, and the code comment should name the full type too. Every other bare `Debug` and `Application` use in the framework needs the same treatment, including the coroutine scheduler, the lambda helpers, the collectables, Gdk and audio models. The checks that matter are that the project builds cleanly, that `ToggleLogging` still inverts `logEnabled`, and that the commands' output still reaches the Unity console.